The test harness makes every prompt take two steps: wait for the prompt text, then type the reply. Scripted sessions through the admin login and the account screen repeat this pair constantly. I want one step that waits for a prompt, answers it, and hands back the screen text seen, so tests stay short and readable.

The harness constructor starts the program and begins reading its output on a background thread through ReadScreen. It then calls WaitFor with "Kérlek add meg a neved: " and Type with the name plus a newline. WaitFor blocks on the screen monitor with a time limit and returns a string. The program's admin login now keeps the password in key, and the account screen now derives the type label on each visit. Tests for these need long chains of prompt and reply. Writing each as two calls is noisy and invites mistakes, such as typing before waiting or dropping the text WaitFor returned.

I will add a small public method that calls WaitFor, then Type, and returns exactly what WaitFor returned. This keeps the order fixed and still lets a test assert on the screen. I will keep WaitFor and Type public for cases that need only one of them, and use the new helper in the constructor's name prompt. If WaitFor fails on a timeout, probably by throwing, the keys are never typed. A test should pin down both behaviours: keys go out only after the prompt appears, and the return value matches what WaitFor gives.